Several small defects pile up around the game manager. The shared screenshot has the wrong height, and it is saved as a ".png" file that actually holds JPEG data. Its file names can collide within a day. After a continue, the player's rotation lock is lost. The selected skin is not highlighted on the home screen. Loading can throw when there are more subscribe skins than simple ones. Worst, backing out of saving a created skin leaves the game treating the next ad close, such as a continue ad, as a skin save. All of these should behave correctly.

The most serious problem is the `isSaveCreatingSkin` flag in `SaveCreatingSkin`. When the player asks to save via an ad and no ad is ready, the code shows `noAdsMore` but leaves the flag set. The existing comment even says the next ad close from any source is then treated as a save. The premium branch, case 1, never touches the flag either. So if the user leaves premium without subscribing and later watches a continue ad after game over, that close is taken as a skin save and the round does not simply resume. I could make the ad-close handler tell apart which button started the ad. But the flag only means something while a save ad is actually showing, so clearing it in both branches that don't show one is the smaller, local fix.

The screenshot coroutine has three faults. First, it allocates a new `RenderTexture` and then at once overwrites the variable with `Camera.main.targetTexture`. The allocated texture leaks, and `DestroyImmediate(renderTexture)` ends up destroying the camera's target texture, whatever that is, possibly null. I will set `RenderTexture.active` directly from the camera so the variable keeps pointing at the texture I created. Second, `ReadPixels` starts `shareSize` pixels up but asks for the full `Screen.height`. That reaches past the top of the screen and past the texture, which is only `Screen.height - shareSize` tall. The read height must match. Third, the file name uses the format "smh": seconds, minutes and hour, unpadded and out of order. Different times can produce the same string. "HHmmss" after the date is unambiguous, though two shots in the same second still share a name, and the comment should say so. The bytes come from `EncodeToJPG`, so the extension should be ".jpg", not ".png".

On continue, the code assigns `FreezeRotation` to `rb.constraints` and then assigns `FreezePositionX`, which wipes out the first. OR-ing the second flag in keeps both locks.

In the skin selection code, every home element is switched off and then the chosen one is switched off again. It should be enabled, the same as `SkinsElements[id]`. The loading loop runs over `SkinsSubscribe.Length` but indexes `SkinsSimple[i]`, so a shorter `SkinsSimple` throws. I will guard the index and leave the odd cross-array check alone. The web request coroutine never disposes `www`, probably a `UnityWebRequest`, after invoking its callback, so native resources linger. I will dispose it at the end.

The skin editor needs matching fixes. Its request coroutine also needs a dispose. Its store highlight loop should cover every store element, because a skin being saved is in the list before "skinsCount" counts it. Its accessory fix should look under the face, where the holders now sit.

Tests should check several things. The round test's screenshot glob must look for "*.jpg" and still find the JPEG header bytes. After subscribing and reloading, the free continue should show and the player should stay active. In the editor tests, after "No Ads" appears, and separately after closing premium without subscribing, a later continue ad should return `gameStatus` to 1 and save nothing. That means "skinsCount" is unchanged and no data file is written. The store highlight should sit on the first element only.